The membrane and truss objective classes are hard to read because their local variables have misleading or meaningless names. In the triangle membrane element, a variable called prestress temporarily holds an edge cross product. Current base vectors are called refA1/refA2 even though they are not reference quantities. Gradient parts are named x, y, z, xx, xy, xz. Loop variables have names like data1 or dat. I want these renamed so each name says what the value is, and the sibling elements should use consistent names. Behaviour and numerical results must stay exactly the same.

In the triangle membrane element, the constructor computes the area by subtracting node A's location from B and from C. It stores the first difference in a variable named prestress, which is the same name as the _prestress field. It then overwrites that variable with the cross product and keeps its length in ar before multiplying it into area. One sentence of a comment exists only to warn that "prestress" does not really hold prestress. In Compute, the current edge vectors are named refA1 and refA2, even though the reference metric lives in RefA and these edges are taken fresh from the current node locations each call. That naming invites someone to confuse current and reference geometry. The gradient pieces with respect to the two edges are x/y/z and xx/xy/xz, which hides that they are two separate three-vectors.

This is only a naming problem and the math does not need to change. I will use edgeB and edgeC in the constructor and fold the cross-product length directly into area. That lets me drop the apologetic comment, though I keep the note that area comes from node positions, not refA1/refA2. In Compute, I'll rename the current edges to a1 and a2. That matches the comment already there about a1 = B - A and a2 = C - A, and the naming in the NURBS membrane elements. The gradient components become g1x..g1z and g2x..g2z, which matches the names another membrane objective already uses for its g1/g2 comments.

I could extract a small helper for the metric or for the gradient and share it between the triangle and the NURBS membranes. I'm not doing that. The Hessian block assembly differs between them: it is fixed 9x9 with sign-flipped A blocks here, and it loops over shape functions there. A helper would touch the numerical code and risk changing the operation order. Renaming keeps every expression identical term for term.

The sibling files get the same treatment for consistency. In the NURBS membrane, c2 becomes size, and df2/hm2 become dfBegin/hmBegin. The loop variable data1 becomes data, and cc becomes actA. The p/ar sequence in the UpdateReference branch becomes area, with p assigned once from data.V * area. The gradient names become g1*/g2* there too. In the core membrane's Add, rhs1/rhs2 become a1/a2, and in its Compute dat becomes data. In the NURBS truss, l becomes inv, and its comment is adjusted to say inv while the worked example stays the same.

Edge cases matter only as far as renames can break them. Using the name data for the loop variable must not shadow a field or type in scope. It probably doesn't, but I need to check each class. In the triangle, area keeps its initial 0.5 and is still multiplied by the cross length. V and W still take area from the same point. The assignment order in Update is unchanged. The UpdateReference path still calls Update before forming a.

A test should pin down bit-identical f, df and hm for a fixed triangle before and after the change. It should cover both UpdateReference true and false, since that is where RefA is overwritten. The same applies to a NURBS membrane and a NURBS truss with a couple of integration points. A degenerate (zero-area or zero-tangent) case is worth including too, to confirm the infinities and NaNs come out the same as before.